After deleting routes, the network-timing warnings fire wrongly. When the user answers No, or nothing is deleted, a "no reference site" warning still appears. The route-priority warning appears when validation passes rather than when it fails. Warnings should show only when an updated network actually fails validation, so users aren't misled.

Right now the reference-site check negates the whole Any: it warns unless some network in networksToUpdate passes ValidateSignalOffsetPrimaryRouteRefSite. With an empty list, Any is false, so the negation is true and the warning pops up even when the user declined the deletion. With several networks, one valid network also hides the failures of the others. The priority-order check has the opposite fault: it warns when any network's ValidateSignalOffsetRoutePriorityOrder returns true, which is the success case. The comments next to both checks describe this behaviour as though it were intended, and they need rewriting too.

The fix is to move the negation inside the lambda in both places, so the question becomes whether any updated network fails. That also gives an empty list no warning, which is the behaviour I want for the No case. I keep the early return after the reference-site warning, so the priority warning is skipped whenever that first warning appears. Tests should cover three things. An empty list gives no message. A mix of one valid and one invalid network raises the reference-site warning. Networks that all pass both validations raise no warning.